The injury code in CWorldTour reads and writes the player's injury-risk skill through the constant es_OldAgeWTA. That name means an old-age threshold for WTA players, and the same value 26 is used elsewhere for an unrelated purpose. Anyone reading the injury logic cannot tell that it works on the injury-risk skill, and retuning or reusing the constant would quietly break injury behaviour. Every use in the injury logic should clearly name the injury-risk skill. Behaviour must stay exactly the same: the same slot, the same risk formula, the same thresholds.

The injury routine uses pb.Skill[es_OldAgeWTA] as the injury-risk value throughout. With progressive evolution it sets that value to (100 - Skill[25]) * 0.2. During training or matches it adds IncapPoint, first scaled by the fourth talent, and caps the result at 100. It turns the value into RiskInjury with a 2.5 power curve plus 0.025. Under e_CI_OnlyCritical it blocks injuries below 50. It copies the value into IR, matches it against each injury entry's IrMin/IrMax range, and adds 5 when the user declines to continue training. All of this runs through a constant whose name is about WTA old age. Its comment already admits it is really the injury-risk skill, ESkill.e_InjuryRisk.

The cause is plain index overloading. The skill enum already has a proper name for this slot, so I index with (int)ESkill.e_InjuryRisk directly. I could rename the constant or add a new alias, but the constant is probably still wanted for its other meaning. Another file documents it as the injury-risk skill, and that comment gets rewritten to describe its use as the size of the active outfit entries in LoadPlayerIni. An alias would just add another magic-number name next to an enum that already says what the slot is. The enum ties the index to the skill table itself, so it cannot drift from it.

The one real risk is a value mismatch. This only preserves behaviour if ESkill.e_InjuryRisk is 26. The old comment asserts that, but I should confirm it against the enum before relying on it. Skill[25] in the evolution line stays a bare literal. I don't know for sure which skill that is, and it is outside this task. The same goes for the Talent[3] index. Other places in the project that index skills with es_OldAgeWTA probably need the same treatment. I need to search for them, and check each use of es_OldAgeWTA to tell whether it means the skill slot or the outfit size.

A test should check that the risk stays the same at fixed points. With progressive evolution, a Skill[25] of 50 should set injury risk to 10. A large IncapPoint should cap the value at 100. Declining to continue training should raise 96 to 100, not 101. Under e_CI_OnlyCritical, a value of 49.9 should never injure and 50 should allow it. A test that writes into the slot through the enum and reads it back through index 26 would catch any mismatch between the two.